In the tabs component, some local names say the wrong thing. In the tab-stop lookup, the variable that holds the selected tab's key is called "closed". In the keyboard handler, the target index is spelled "choosen". Both mislead readers or look careless. Rename them to say what they hold, and change no behaviour.

In ReachableOf, the loop returns _focused as soon as it meets a tab whose key matches it. Otherwise it records Selected when a tab with that key is still in Tabs, and then falls back to the first tab's key, or null for an empty list. The variable that records the match is named "closed". That reads as the opposite of its meaning, because it holds the key of a live, selected tab. The keyboard handler binds the pattern-matched index as "choosen", which is a misspelling. I rename them to "selected" and "chosen". Both are purely local, so nothing outside these methods needs to change. The new "selected" differs from the property Selected only by case, which C# allows, though I check it still reads clearly. The HeaderTabs "last" becomes "count" in the same spirit.

Behaviour must stay identical. The focused-first return, the selected fallback, the first-tab default and the at >= 0 guard all stay untouched. The existing tests should keep passing as they are, with no new test needed.